The local OAuth callback code in the account login flow uses a couple of local names that make it harder to follow than it should be. The 404 reply buffer is called `nf`. The reset event that tells the listener thread to quit is called `watcher`, which suggests it observes something when it actually signals shutdown. I want these renamed so the loopback login code reads clearly for whoever maintains it next. Behaviour must not change: same responses, same timeout and cancellation handling, same thread shutdown.

Right now `Answer` reads the first request line. If that line doesn't start with "GET /callback", it writes a 404 with zero content length and `Connection: close` from a byte array named `nf`, then returns null. In the login coroutine, a `ManualResetEventSlim` named `watcher` is what the background thread polls in its loop. The thread sets it after a listener produces a request line, and the coroutine sets it after the wait ends by success, timeout or cancellation, just before `thread.Join(500)` and stopping the listeners. The name `watcher` hides that role. `stop` says what it is for. `nf` is too terse, and `notFound` matches the status line it carries.

This is purely a rename, so I'm keeping the scope to these two identifiers. I'm not restructuring the loop, swapping the event for a `CancellationToken`, or touching the empty catch or the 20 ms sleep, even though those could be argued about. Mixing those in would make a cosmetic change carry behavioural risk. Both names are locals: `nf` lives inside `Answer`, and `watcher` is captured by the thread lambda. So nothing outside this file should reference them. I still need to catch every use of `watcher`, namely the loop condition, the set inside the lambda, and the set after the wait, so the closure keeps capturing the same object.

There is no new logic to test. The existing login behaviour should hold: a non-callback request still gets the 404 and keeps the thread polling, a valid callback ends the thread and returns the request line, and a timeout still reports "The login took too long. Try again." A compile plus one manual login run should be enough.